The sound emitter has no short way to play a one-shot sound after a delay at full volume; callers must pass a volume of 1. Playing an attached sound also needs every argument spelled out, even unused ones. Callers want both to be briefer.

Right now the emitter offers PlaySound(name), which plays at delay 0 and volume 1f, and PlaySound(name, delay, volume). Timing a sting after a pause therefore means repeating the 1f volume at each call site. PlayAttachedSound takes name, delay, volume, parentTransform, loop and fadeInDuration as required arguments, and only fadeAfterSeconds is optional. Call sites with no parent, no loop and no fade still have to write null, false, 0f.

I'll add a PlaySound(name, delay) overload that calls Play with volume 1f, matching the one-argument version. On PlayAttachedSound I'll give parentTransform a default of null, loop a default of false and fadeInDuration a default of 0f. I'm changing that method and not adding more overloads because it already has a trailing default. One thing needs a look: the five-argument overload taking name, delay, volume, parentTransform and loop. A call that passes exactly those five arguments should still pick it, since C# prefers the candidate that fills no omitted optional parameters. Calls that pass three or four arguments will now reach the fade version. A test should pin down which overload a five-argument call resolves to.